When the asset bundle list is checked again, the reload dialog can appear, or a save can be treated as done, based on a "saved" mark left over from an earlier pass. Each check should decide whether the list was saved afresh.

Before reading the stored record, the code fills assetBundleListSetting with the current BUNDLE_MAJOR_VERSION, BUNDLE_CACHE_KEY and index. Its saved flag is never touched here. By the comment, the flag means that a new or changed list version was written during this pass, and the reload dialog depends on it together with whether an earlier record existed. If assetBundleListSetting is reused between calls, which is likely, a true left from a previous pass stays set. An unchanged version could then look freshly saved and bring up the dialog when nothing changed.

I want to reset the flag to false next to the other per-pass assignments, before the stored record is read. The later code that saves a new or changed version then remains the only place that sets it to true. I could clear it after the dialog is handled instead, but an early return or an exception could skip that, so resetting at the start is more robust. I still need to check that nothing between this point and the save reads the flag and expects the old value. A test should run the check twice on the same instance with an unchanged version and confirm that no dialog appears the second time. It should also confirm that a changed version still prompts when an earlier record exists, and that a first run with no earlier record never prompts.